The test suite carries two identical private helpers that read a non-public instance field by reflection. One sits in RennoRexTests, the other in the class holding the replayer equity test. Keeping copies in step is needless maintenance, and one could drift from the other. The tests should share a single reflection helper, and their behaviour should stay exactly as it is.

This test class has its own private static Field<T>, which uses BindingFlags.NonPublic | BindingFlags.Instance to get a named field and cast its value. It is the only reason the file imports System.Reflection. RennoRexTests, in the same Tracker.Tests namespace, already has a byte-for-byte identical private Field<T>. The duplication exists only because that one is private. The simplest fix is to make RennoRexTests.Field internal and delete the local copy. Then ReplayerShowsNoEquityWhileTheOptionIsOff calls RennoRexTests.Field<PokerTable> for "pokerTable" and RennoRexTests.Field<TextBox> for "txtEquity". With the local method gone, the System.Reflection using here serves no purpose, so it goes too.

I could move the helper into a new shared test-utility class. For one tiny method that is more churn than it is worth, since both classes live in the same assembly, and internal visibility is enough. Nothing about lookup behaviour changes. A missing field name still fails the same way it did in both copies, probably with a null reference on GetField's result. No new test is needed. The existing replayer test passing unchanged is the check that the shared helper resolves the same fields.